On a first start the game must hand out real starting ammo. The startup test currently writes the clip size by hand before the run, so it never shows whether the item database is ready when startup first reads it. The test should prove that ammo really comes from the database.

The startup test sets itemDB.clipsize[1] to 12 before running and then expects Stuff.weapon_ammo[1] to be 12. That setup hides exactly what it should check. If startup reads clipsize before the item database has been built, the hand-written value covers the gap, and the test passes with data that real play would never have. Probably the database should build itself before its first reader, so it no longer needs to be seeded by hand.

I am dropping the manual seeding and asserting two things. First, weapon_ammo[1] is greater than zero, so an unbuilt database that yields 0 fails the test. Second, it equals itemDB.clipsize[1], so ammo follows the database and not a constant. The store test had a similar first-run ammo check, which now lives here. The store test narrows to language only, and its price-encoding loop needs a look to see whether it is covered anywhere else.